The Brightness and Alpha enums carry duplicate alias members (Opaque, Bright210, Dim98, XDim50, Medium175) that mirror canonical names. This makes call sites inconsistent and confusing to read. I want one name per value, with every call site using the canonical names.

Right now the Brightness enum defines Bright, MediumBright, Dim and XDim, plus the aliases Opaque, Bright210, Dim98 and XDim50. Alpha defines Medium plus the alias Medium175. The delta-rect brush and pen selectors use the numeric-suffixed names. The price-rect drawing uses Brightness.Opaque right beside Brightness.Bright, even though both are the same value. Brightness.Opaque is especially misleading because "opaque" describes alpha, not brightness. Keeping the aliases and adding comments would leave two spellings in use. Deleting them makes the compiler find every remaining use.

Once the aliases are gone, I need to search the whole project for Bright210, Dim98, XDim50, Medium175 and Brightness.Opaque, and replace each with MediumBright, Dim, XDim, Medium and Bright. Alpha.Opaque stays as is. The MeasuredDelta enum in DeltaStrengthPriceMarkerStrategy has the same problem: AskBidDelta, AuctionDelta and TrueAuctionDelta should go, and the property mapping should use the plural names. The underlying values don't change, so rendering should stay the same. A clean build is the main check, and a test could confirm that the enum values are unchanged.